The numeric entry boxes on the weld parameter page misbehave in two ways. When a box rejects a bad value, for example from a paste or the on-screen keypad, it is refilled with the last good value of whichever box was edited last, not its own. This can quietly put, say, a weave width into a dwell-time field. Typing over a selection or in the middle of a value is also judged as though the keys went at the end, so valid edits such as replacing a selected "1.5" get blocked. Each box should keep and restore only its own last valid value, and input should be judged exactly where it lands.

Right now the page keeps one string field, previousText, for every box on it. SpConstrainNumeric_TextChanged and the dwell-time TextChanged handler write a matching value into that field. On a mismatch they set the box's Text back to it and move the caret to its end. The keypad callback PreviousTextChanged also writes straight into the same field. So the "last good value" really belongs to whichever box last passed a check or last got keypad input. Editing one field and then pasting junk into another restores the first field's value into the second. The doc comment on the TextChanged handler even admits the field is shared by all boxes.

The PreviewTextInput checks have a separate flaw. PNumericOnly tests the box's Text with e.Text appended at the end, whatever the caret or selection. SpConstrainNumeric does insert at the caret index it computes, but it ignores any selected text. With "1.5" fully selected, typing "2" gets tested as "1.52" or similar. The pattern allows only one decimal digit, so a legal replacement is refused. The text the check sees has to be the text the box will really hold: the current Text with the selection removed and e.Text inserted at the selection start.

For the stored values I want a per-box map keyed by the TextBox instance. Keying by Name through a Dictionary would work for the named boxes, but it depends on every box being named uniquely. A ConditionalWeakTable<TextBox, string> keys by reference, does not root the controls, and offers AddOrUpdate and TryGetValue, which fit the store-or-restore pattern directly. Stashing the value in each box's Tag would also work, but Tag may already be used elsewhere and would need a look first. The map keeps the change local to this page's code.

The keypad path has to know which box it is feeding. PreviousTextChanged takes the TextBox as well as the string. Where the keypad window is created, the subscription becomes a lambda that captures clickedTextBoxT, so the NumericKeyPad.setTextValue delegate signature stays as it is. A box with no entry yet has nothing to restore, so TryGetValue leaves the out value null and I fall back to string.Empty. The caret then goes to the end of whatever Text ended up being, not to the length of a stored string that might be missing. Assigning Text inside TextChanged fires the handler again. The restored value should match the pattern and simply be stored again for the same box, so there is no loop.

The same shared-field pattern and the append-at-end checks probably exist on the other pages too, including Page_WD and Page_Other. Those need the same per-box table, the selection-aware checks in their PNumericOnly and related handlers, and the captured-box keypad callback, so the behaviour matches across the node. The doc comments on PNumericOnly, SpConstrainNumeric and the TextChanged handler should be updated to say the typed text replaces the selection and that a revert restores the same box's value.

Tests should pin down several cases. Entering a valid value in box A and then pasting invalid text into box B restores B's own earlier value, or empty if B never had one, and not A's. Selecting all of "1.5" in a dwell-time box and typing "2" is accepted, and typing in the middle of a value is judged at the caret. Keypad input into one box followed by an invalid change in that box reverts to the keypad value. The same invalid change in a different box must not pick up the keypad value.